The "New folder" and "New subfolder" window is built by hand in its own class. It copies the layout, theming, buttons and validation of the shared text prompt, so the two can drift apart. Folder creation should use the shared prompt, one implementation, while the window that Ctrl+Shift+N opens can still be told apart by its type.

Today `FolderDialog` builds its whole UI in its constructor. That covers the title, intro line, labelled `TextBox`, critical-coloured error text, and the button band with its `LayerFillColorDefaultBrush` background and divider border. Because a `Window` subclass gets no implicit style, it also sets the background and foreground resource references itself. It validates the name and creates the folder on its own. `MainWindow.NewFolder` only shows it and then, if a subfolder was created, adds the parent to `_expanded` and calls `RebuildTree`. Meanwhile `Dialogs.PromptNewFolderName` already offers the same prompt through `PromptValidatedText`, but it always produces a plain `Window`. That plain window is the only reason the duplicate class exists.

I will make the window type a type parameter of both `PromptValidatedText` and `Create`, constrained to `Window, new()`. The existing overloads keep passing `Window`, so other callers are unaffected, and `PromptNewFolderName` asks for `FolderDialog`. That shrinks `FolderDialog` to an empty marker class. I prefer this to passing in a pre-built window, because `Create` keeps full control of how the window is set up.

I still need to check that `Create` sets the theme brushes explicitly on the window. If it relies on an implicit style instead, a subclass would lose them. `NewFolder` now takes the name and adds the folder itself through `store.AddFolder`. It adds the parent to `_expanded` first, so the rebuild that adding sets off already shows the new folder inside its parent. If the user cancels, nothing changes.

A test should pin down three things: Ctrl+Shift+N opens a `FolderDialog`, a name that already exists in the parent is rejected, and a new subfolder appears with its parent expanded.